Several dialog message-map accessors (dhl, dlm, dnj) each repeat the same pattern. Each checks whether its cached map field is null, builds the map with AfxMessageMap if it is, stores it, and returns it. This duplication is noisy and easy to get subtly wrong when new dialogs are added. I want the lazy build-once-and-cache behaviour expressed in a single place, so each accessor is a one-line call and every dialog behaves the same way.

Right now dhl, dlm and dnj each hand-roll a lazy-initialisation check against their own static field: docDlgMap, kuDlgMap and ouDlgMap. When the field is null, each calls AfxMessageMap with acUiDialogMessageMap() as the base, WM_ACAD_KEEPFOCUS, and its own handler (dhp, dlq, dnn), then caches and returns the result. The only differences are the field and the handler, so the check belongs inside the builder. I'll give AfxMessageMap an overload that takes the cache field by ref, builds only when it is null, and returns the cached pointer. I prefer this to a separate generic helper because the call site stays almost identical to the current construction call.

The semantics must stay the same. On the first call the map is built and stored. Later calls return the same pointer and do not allocate again. I should also check whether the new overload evaluates acUiDialogMessageMap() every time, because arguments are evaluated before the call. That is probably cheap, but it changes when that call happens. Other accessors elsewhere in the project probably use the same pattern and should move to the overload too. The existing non-ref AfxMessageMap may still be needed by other callers. A test should confirm that two calls return the identical pointer, that the field is populated after the first call, and that the base map and handler entry match the earlier result.